When a long file path is shortened for display to the root plus "..." followed by its tail, the tail comes out one character too wide, so it can overflow the space it is meant to fit in. The shortened path should fit within the available width.

When pathWidth exceeds displayWidth, the code builds preText from the path root and "...". It then walks chars from the end, taking each character's width via fGetWidth off the budget rest. When rest goes negative at index i, it builds the result from preText + path.Substring(i). That keeps character i, yet character i is the very one that pushed the budget below zero. The result is therefore wider than the space it must fit.

The fix is to cut just after that character, using Substring(i + 1), and to reword the comment so it says so. Stepping the loop or the comparison differently would also work, but shifting the cut index is the smallest change. If the character at the end of the path alone overruns the budget, i + 1 equals the length, and the tail is empty. That is still a valid Substring call. A test should check that the shortened text, measured with the same width function, stays within displayWidth.